When a Follow component that targets a tag is duplicated, the copy loses the tag and does not follow the tagged model. Also, a follower whose tag matches no model should just wait in place. Duplicates should keep their target tag and follow like the original.

The copy routine copies speed, distance and the two events. It shares the source's targetObject Transform, but the comment says plainly that targetTag is not copied. A duplicate therefore ends up with an empty tag, so anything that later re-resolves the target by tag has nothing to look for. The fix is to copy targetTag next to targetObject and keep sharing the Transform. I am not re-resolving here, because the comment says sharing is deliberate and resolution probably happens elsewhere.

The update loop checks landCode.mainPlayerEnteredLand before moving. A follower whose tag matched nothing has a null targetObject, and it would reach code that uses the target. So I also return early when targetObject is null, which makes it wait quietly. The test should tag a wall "home", add a follower for "home", duplicate it, and add a third follower for "nowhere". After walking on and running, both "home" followers should stop beside the wall, and there should be no exceptions.